When the notice scene is loaded over the lobby and then closed, the lobby is left without its place as the current scene, so its alerts and back button stop working. Closing an overlay should give the scene underneath back its current-scene status and its alert root.

Today, Scene_Base.Awake makes each new scene the GameManager's currentScene and root, overwriting whatever was there. When the scene goes away and is still current, currentScene is set to null. For an overlay like the notices over the lobby, that leaves nothing current once the notices close, and root still points at the destroyed overlay's root. The lobby is alive, but anything that depends on currentScene or root (the back button, alerts such as the quit popup) has nowhere to go.

I plan to record the previous currentScene in Awake and, on teardown, restore both currentScene and root from it when this scene was current. Restoring only currentScene would leave alerts parented under a dead root, so root needs restoring too. The guard stays: if something else has already become current, I leave it alone. The stored scene could itself have been destroyed already, which probably still needs a look. The test should close the notices, then press the topbar back button twice. The first press closes the lobby's tutorial dialog, and the second should show the Popup_GameEnd text in the lobby's panel_alert.